Several UI views still cast values to the type they already have, such as `GetComponent<UIUVEffectItem>() as UIUVEffectItem`. These casts add noise, trigger redundant-cast warnings and make the code harder to read. They should be cleaned up across the views so the code reads plainly and builds with fewer warnings, with no change in behaviour.

In this activity view, the item icon setup and the item slot setup both fetch the `UIUVEffectItem` component with the generic `GetComponent<UIUVEffectItem>()` and then apply `as UIUVEffectItem` to the result. The generic call already returns that type, so the `as` cast always succeeds and does nothing. I will drop it so the result is assigned directly. The following `effectItem != null` check and the `DestoryEffect()` call stay as they are.

Because the cast was an identity conversion, the null case behaves the same: a missing component still gives null and the guard still skips it. I am leaving the `Resources.Load(...) as Sprite` casts in place, because that call returns a plain `Object` and needs them. The same cleanup belongs in the shop view, which has redundant `(Text)` and `(Transform)` casts, and probably in other views too. A full search for this pattern is still needed. There is no new logic to test, so the check is that the project compiles without the redundant-cast warnings and that the icons and effects still show as before.